In the UI tests, when a dialog opens and the simulated user action does not close it, the test hangs forever. This happens, for example, when an error message box appears on top of the dialog. Such a test should fail with its assertion instead of blocking the whole test run.

Right now alAbrirse<T> polls Application.OpenForms every 100 ms. When a form of type T matching cual appears, it stops and disposes the poller and then runs the user action on the form once. If that action leaves the dialog open, nothing ever closes it. A typical case is validation that pops up an error message above the dialog. The modal ShowDialog never returns, so the test hangs.

I'll start a second timer, at 5000 ms, as soon as the dialog is found. When it fires, it disposes itself. If f is no longer visible, it does nothing. If f is still visible, it closes every other open form except f and the main UICorrectora window, then disposes f. This clears any message box stacked on top. The modal loop ends, and the test fails at its assertion instead of hanging.

A test should pin down that a dialog left open gets torn down after roughly 5 s. It should also check that a dialog which closed normally is left untouched.